Downloading an identified request from the home screen is broken. The call that fetches the request data passes a request-type value that does not match what the client expects for GET calls. The app needs to fetch the request's front and back views reliably.

Today this method empties the basket and creates a `MvinConnectClient`. It then calls `GetMvinResult<RequestModel>` on `/Api/Imap/GetRequestData`, with `StaticHelper.RequestId` and the user's `UserGuid` in the query string, `RequestType.Get` and a null body. The code after that takes the views at positions -1 and -2 with `First`. If the request lacks either view, that throws, and `PendingRequestDialog` catches it. The problem sits in the `RequestType` argument. The member the client probably recognises for a GET is named `GetType`, not `Get`, so this call does not line up with it.

The smallest fix is to pass `RequestType.GetType` and leave the URL, the null body and the view handling as they are. I could instead rename the enum member back to `Get`, but that would touch every other caller of the client, which I still need to check. One thing is odd: the name `GetType` sits close to `object.GetType`. I need to confirm it resolves to the enum value and not a method group. A test should pin down that an identified request returns both views through this GET, and that a request still waiting does not.